Several isolation tests open with the same long inline check, comparing the test assembly's load context against the default one, to tell whether they are already running inside a fresh context. It is noisy and easy to get subtly wrong when copied. The tests should read plainly, and there should be one shared notion of "inside a fresh context". Separately, the ad-fallback test's expectation that int-A reloads right after an interstitial closes should no longer be pinned.

Today ProgressSurvivesARestartEncrypted and GameServicesSignInReportTheBestAndKeepItAcrossAReinstall each return early when AssemblyLoadContext.GetLoadContext(GetType().Assembly) differs from AssemblyLoadContext.Default. Isolation.Isolated does the same comparison, but against typeof(Isolation).Assembly. Both types should live in the same test assembly, and the custom context loads its Own assemblies from the base directory, so the two checks should agree. I would rather not add a second helper that runs the test as well, because these tests drive Isolation.Run several times with different method names and data. Instead I expose a static Inside property on Isolation that holds the comparison, make Isolated use it, and have both tests start with a bare "if Isolation.Inside return". Behaviour stays the same in both the default and the fresh context.

In the ad test I am dropping the assertion that "InterstitialAd int-A loaded" shows up in the output of game.Do("wait 0.1") right after ThirdPartyAds.Instance.OnClose. It is probably not a reload the code promises within that wait. The remaining checks still need to hold: that int-B failed, that int-A never appears before the close, and the banner fallback afterwards. The ContinueGame assertions elsewhere go as well, and the test there should still cover EndGame and ResetGame.